The ternary search tree behaves inconsistently. Exact lookups on a case-insensitive tree fail unless the caller lower-cases the key first, even though insert normalizes keys itself. The best-match lookup ignores its `normalize` argument entirely. The prefix query is meant to return every value whose word starts with the prefix, including the prefix itself. It also returns values from neighbouring branches, and it does not clearly handle an empty or unknown prefix. Lookups should treat keys the same way insert does, and prefix queries should return exactly the matching words.

The exact-lookup loop walks nodes by comparing `key[curIndex]` against `SplitChar`, but it uses the raw key, while insert stores normalized keys. The comment there pushes lower-casing onto the caller, which is easy to forget. I'll normalize the key at the top of the lookup with the same `Normalize` used on insert. `TryGetBestMatchingValue` takes a `normalize` flag but never reads it, so I'll apply `Normalize` only when the flag is true. The rest stays as it is: no null check, and the match length counts from `keyStart`. Because `keyStart` and `keyEnd` index into the key, this is only correct if normalizing keeps the length. That is probably true for the case folding used here, but it is worth checking. A null key probably still fails inside `Normalize` or `GetNodeAtPrefix`.

The prefix query currently passes the node at the end of the prefix straight to `GetAllItemsUnderNode`. In a ternary tree that node's low and high children hold other characters at the same position, so their words do not share the prefix. Only its `EqualChild` subtree continues the prefix. I'll collect items under `EqualChild` and put the prefix node's own `ItemStored` at the front when it `IsLeaf`, so the prefix word itself is included. If `GetNodeAtPrefix` returns null, I return an empty list instead of relying on what `GetAllItemsUnderNode` does with null. An empty prefix means every word, so I walk from `_rootNode`. I don't trust `GetNodeAtPrefix` with a zero-length range.

Tests should cover these cases. A mixed-case lookup on a case-insensitive tree should succeed. `TryGetBestMatchingValue` should differ with `normalize` true versus false. A prefix query should exclude sibling-branch words, include the prefix word first when it is stored, return an empty list for an unknown prefix, and return everything for an empty prefix.